After Refresh, the ADO data control is supposed to put its recordset on the first record and leave it alone only when the recordset is empty, as the code comment says. In practice it moves to the first record only when the recordset sits before the first row. If the recordset is already on some row, the control stays wherever it is. Bound text boxes can then show the wrong row, depending on the order in which the form is set up. The data tests should also be easier to read: each one repeats the same steps to add a data control and a bound text box.

In VB6Adodc's refresh path, the comment describes the intent clearly: put the recordset on its first record, and skip that only when BOF and EOF are both true, which means the recordset is empty. The condition does not match. It calls MoveFirst only when Recordset.BOF is true and Recordset.EOF is false. If the recordset comes back already on a row, or something has moved it before this point, BOF is false and MoveFirst never runs. The control then stays wherever the cursor happens to be.

This matters most in the data tests, once I let the setup follow the order a form designer naturally uses. That order is to configure the data control first, with its connection string and record source, and only then add text boxes and set their DataSource. The old condition makes the result depend on whether the recordset happens to start at BOF. Probably that is why the tests so far connected the text boxes in one particular order. The right condition is the one the comment already states: move to the first record unless BOF and EOF are both true. I will write it as Not (BOF AndAlso EOF). Applying De Morgan to get Not BOF OrElse Not EOF would also work, but it reads less directly against the comment.

The cases to check are few. An empty recordset must still be left alone, because MoveFirst on an empty set would fail. A recordset that is already on its first row gets a harmless extra MoveFirst. A recordset that starts at BOF keeps today's behaviour. The remaining cases are a recordset on a later row or past the last row, and those are the ones that change. I should confirm that calling MoveFirst at this point, with IgnoreRecordsetEvents already reset to False, is what bound controls expect. It probably raises the move events that refresh them, and that is the point of the fix.

On the test side, several tests repeat the same pattern. Each creates a VB6Adodc, adds it to the form, sets ConnectionString to "Data Source=" plus the file and sets RecordSource. Each also creates a VB6TextBox with a DataField, adds it, and sets its DataSource. I will add two small shared helpers for these steps: one that returns a configured data control and one that returns a bound text box. The bound-text-box helper should accept any data source object, because the same step is used with VB6Data and VB6RemoteData. Those two keep their own property setup inline, since their property names differ (DatabaseName and RecordSource for one, Connect and SQL for the other).

A few tests need care. The first test needs the "Provider=SQLite;" prefix, so after the helper runs it still overrides ConnectionString. The data format test sets DataFormat.Type and Format after the text box is bound, whereas before it set them before binding. I should make sure the text only takes the format when Refresh pushes the value, so the assertion against Format(30, "0.00") still holds. The DataCombo test uses the helper only for the data control and adds the combo itself.

Each test then pins down the behaviour that matters. After Refresh, the bound text boxes show the first row by id, "Ann" and "30", even though the data control was fully configured before any box was bound. An empty recordset should also refresh without error and without moving the cursor. That case deserves its own test if none exists yet.